Several tutorial tests start a mission by sending PanelLogic messages that no on-screen control ever sends, such as the per-tutorial "show mission info" and "start story" calls. They skip the mission info dialog a player actually sees. The test console's send command is being tightened to accept only messages that a visible button sends, so these tests will stop working. They should open the mission the way a player does, through the map's mission info dialog and its Start button. That way they cover the real flow and not a shortcut only a test can take.

Today these tutorial tests jump straight into a mission through PanelLogic entry points. One is OnShowTutorials0MissionInfo or OnShowTutorials1MissionInfo, chosen by whether tutorialsState is at most 15. Others are OnStartTutorials0Story, OnStartTutorials1Story and OnStartStory 2. Except in the first test, the Start button of the mission info dialog is never pressed. The send command in the harness is about to refuse any message that no active button on the screen targets at that object. Once it does, these calls probably return a refusal string and do nothing, and every assertion after them fails.

The map presumably has buttons that send OnShowMissionInfo to PanelLogic. OfferTests already uses "send PanelLogic OnShowMissionInfo 34" and then clicks MissionInfo_C/Start. I'll follow that pattern. Each test sends OnShowMissionInfo with the mission index and then clicks "UI Root/Camera/Panel/MissionInfoParent/MissionInfo_C/Start". The first test keeps its index choice: 0 when the state is at most 15, otherwise 1. The skip test uses 0, the tutorial 1 test uses 1, and the music test uses 2. I could find and click each map mission button by path instead. That would tie the tests to map layout details I'd have to check. Sending the message a real button sends is what the new rule allows, and it stays readable. The button check compares the target and the function name, not the argument, so the index is still up to the test.

I'll keep the existing waits after the click: "wait 3" and "wait 2" before the skip tap or Tap(48). The load timing after Start should be close to what the old direct story calls gave, but that is worth watching. If the dialog isn't active when the click runs, the click fails. The send already runs two frames, which is probably enough for the dialog to appear.

ItemTests needs the same change for mission 2. The OfferTests and ShopTests changes are separate callers hit by the same rule. The assertions stay as they are and pin the behaviour down. They check that the level is "street" after starting, that TutorialOver is 1 after the skip, and that tutorialsState reaches 49 after Tap(48). They also check that the mission music plays after starting mission 2.